The interactive dashboard editor's armor, tires, speed and power prompts cast each clamped number through a narrow integer type before turning it into the enum level. Since every value is already held within its range, these steps only add clutter, and the comments explain them as if they mattered. They also tie the prompts to how each level is stored. I'd like each prompt to convert its clamped number straight to the level, with comments that still describe the clamping. Every prompt should keep its current ranges, defaults and handling of reverse speed.

Each editing case in the command loop reads an int from Prompt.GetInt, with the current level as the default, and clamps it with MathUtility.Bound. The armor prompts use 0 to 12, tires and power use 0 to 10, and speed uses -1 to 5. The result is then cast to byte, or to sbyte for speed, and only after that to ArmorLevel, TiresLevel, PowerPlantLevel or SpeedLevel. The comments above the "A" and "S" cases present that narrow cast as part of the design. One says the clamp runs "before the byte cast" so values don't wrap. The other says the sbyte cast is what keeps -1 negative.

Those intermediate casts do no work. Bound has already limited the value to a small range, so nothing can wrap going to byte or sbyte. C# also allows an explicit conversion from int directly to any enum, whatever its underlying type. The extra cast is noise, and it quietly assumes each enum's storage type. If someone later changes an enum's underlying type, the byte or sbyte hop would still compile. It would also keep misleading readers about what guards the range. The clamp is the real guard, and the code should say so.

So I'll cast the bounded int straight to the enum in every case: "A", "F", "B", "L", "R", "T", "S" and "P". One option is to leave the casts alone and just fix the comments. That keeps the misleading form in place. Another is to add a validation helper, which is more machinery than this needs. A plain enum cast after Bound is the smallest change that says exactly what happens. The default arguments, which cast each current level to int, stay as they are.

Speed is the case to check carefully. The lower bound of -1 is intentional so the user can pick the reverse level, even though the prompt text says 0-5. Without the sbyte hop, (SpeedLevel) of -1 still gives the enum value whose numeric value is -1, as long as SpeedLevel's underlying type is signed. I should confirm that in the enum's declaration. If the underlying type turned out to be byte, the old sbyte cast would still have compiled, so that alone does not show it is signed. I also need to check whether the project builds in a checked context. After clamping that shouldn't matter, but it's worth a look.

The comments need rewording so they match the new form. On "A", I'll keep the point that out-of-range numbers become the nearest limit, without mentioning a byte cast. On "S", the comment should credit the -1 lower bound alone for allowing reverse. The notes about defaults and end of input, and about power and tires matching their command-line options, stay as they are. Nothing outside this file needs to change.

A test should drive the menu with scripted input and check the resulting dashboard. Entering 99 for front armor should give level 12, and entering -3 should give 0. "A" should set all four sides to the same value. For speed, entering -7 should give the reverse level, with numeric value -1, and 9 should give 5. An empty answer should keep the current level for each field. With these, any change in behavior from dropping the casts would show up at once.